DownLoadHelper cannot be created the way the other transfer helpers are, from a transfer manager plus the data grid view model. It also has no access to that view model, and its transfer service helper is probably never set up, so download code would hit null references. It should build like the upload helper, and the file should compile cleanly.

Right now DownLoadHelper extends BaseTransferHelper but declares no constructor. It holds a protected transferServiceHelper that, as far as I can tell, nothing assigns. The upload side is getting a constructor taking an ITransferMangager and a DataGridViewModel. It chains to base(itransferMangager), stores DataVM and creates a TransferServiceHelper. Download subclasses will need the same entry point to forward to. So I'll give DownLoadHelper a matching constructor with the same signature and base call. I'll also add a protected DataVM field for the view model, since DownLoadHelper has none of its own. I'm not moving DataVM into BaseTransferHelper, because CompressHelper now sets its own fields instead of passing the view model to a base, and the base constructor seems to take only the manager. I still need to confirm the exact BaseTransferHelper constructor signature.

Several usings here (the connection config managers, Helper, OssSyncService, JsonSerialize, and the TransTaskLog/TransTaskChildLog aliases) are probably unused or no longer resolve. I'll drop them and recheck the build. Every DownLoadHelper subclass and call site then has to pass the manager and the view model. A test should check that a newly constructed helper has a non-null transferServiceHelper, and that DataVM is the exact instance passed in.